The RCS row in the HUD's corner panel shows the opposite of the real state. It is highlighted when RCS is disabled and dim when RCS is on. It should light up only while RCS is on, so pilots can trust what it tells them.

In the Hud control rows, `rcs` is set to `fc.RCSMode == FlightComputerRCSMode.Disabled`. The row comment says each row tuple carries a caption, a highlighted flag, a lockout, a hit key and an action, so `rcs` is probably what gets passed as the highlighted flag for the RCS row. That makes the highlight true exactly when RCS is off. The neighbouring `burn` flag follows the pattern I expect, `== FlightComputerBurnMode.Automatic`, lit when the feature is active. The fix is to negate the comparison with `!=`, so that any mode other than Disabled counts as on. I don't need to list each enabled mode, and this way any future mode is covered too.

The click action for the row should stay as it is. The test should pin down the lit state in both directions. With RCS off after `Fly()`, the "RCS" caption inside the `ctl:RCS` hit box must not be drawn in white. After setting `RCSMode` to `Enabled` and running a frame, it must be white. After that, the existing check that a click sends a single input still runs.